The stock form's designer uses misspelled control names: the reset button is `btbtLoadNew`, the search button is `btLoadDate` even though it loads data, and the match-type combo box is `SearcType`. These names also show up in the click handlers and in the UI tests, which look up controls by their `Name` string. The misspellings make the code harder to search and easy to get wrong when new code or tests are written. The controls should carry correct, readable names everywhere they are referenced, including in tests. Appearance and behavior must not change.

Right now the designer creates three oddly named controls. `btbtLoadNew` has a doubled prefix and shows "重置". `btLoadDate` shows "查找" and raises a handler that calls LoadData, so "Date" is clearly a typo for "Data". `SearcType` is the combo box that offers 同款, 同色 and 同码. The designer sets each control's field, its `Name` string, its event wiring (`btbtLoadNew_Click`, `btLoadDate_Click`), its comment header, and its private declaration. The code-behind uses `SearcType.Text` in the reset handler and in the 16-digit barcode branch that builds the LIKE clause.

The cause is only the spelling. Nothing behaves wrongly. Still, the `Name` string matters at runtime, because the tests find controls by it: they click "btLoadDate" and set the text of "SearcType". So a correct rename has to keep the field name, the `Name` property and every string-based lookup in step.

I am going to rename consistently to `btLoadNew`, `btLoadData` and `SearchType`. That covers the field, the `Name` string, the designer comment, the `Controls.Add` call and the declaration. The handlers get renamed to match, `btLoadNew_Click` and `btLoadData_Click`. I considered fixing only the field names and leaving the `Name` strings alone, which would spare the tests. But then the runtime name would differ from the field, and any lookup by name would keep the typo alive. Renaming handlers by hand in both places is safer than leaving `btLoadDate_Click` wired to `btLoadData`. Location, Size, TabIndex, Text and the combo items stay exactly as they are, so the form looks the same.

Other things need updating together. The event hookups in the designer must point at the renamed handler methods, or the build fails. The reset handler and the three `SearchType.Text` comparisons in the where-clause builder have to use the new field. The tests must look for "btLoadData" and "SearchType". I should also search the project for any resource file or other string lookup of the old names. Those would probably be a .resx entry or reflection-based code, and such strings would fail at runtime, not at compile time. While I am in the code-behind, I can fix the nearby local `resule` to `result` in the Excel export. I can also type the `foreach` over `Data.Rows` as `System.Data.DataRow`, which removes the cast. If `Data.Rows[0]` already returns a DataRow, the cast on it is redundant too. None of that changes behavior.

Edge cases are few. The order of the `Controls.Add` calls stays the same, so z-order and layout are unchanged. The combo items keep their Chinese strings, so the barcode matching still compares against 同款, 同色 and 同码, with the same substring lengths. The empty-type case still falls through with no extra filter. The reset still clears `SearchType.Text` before reloading.

The tests should pin the renamed `Name` strings. Clicking "btLoadData" after changing ShowStore or typing a style number and name should still filter the bars as before. Setting "SearchType" to each match type and then searching should still give the expected barcode sets. A test that clicks by the old name would fail to find the control, which confirms the runtime names really changed.